When playing online, holding Accept at a door to recall the party works once. After that, holding Accept again at the door no longer marks the player for teleport, so the recall cannot be repeated. The recall should work every time the button is held through to completion, just as it does the first time.

In CheckForInput, a completed recall unmarks the players through MarkPlayersForTeleportation(playerDescription, false, 0.0f). It then resets buttonIsHeld and buttonHeldTime and sets ignoreOnUp, so the release does not fire a door or chest action. What it does not reset is recallActive. That flag is probably what guards against starting a second recall while one is in progress. If it stays true after completion, the next hold is treated as already active and never re-marks the player. The online path likely depends on this flag more than the offline path does, which would explain why the bug shows up with NetCore.isOnline. I still need to confirm that. The smallest fix is to clear recallActive in the same completion block as the other resets. I prefer that to rederiving the flag somewhere else, because that block is already where the held state is torn down.

The test starts a two-player hive and gives player 0 a backpack. It places a RelicDoor under the player and forces online mode inside a try/finally, so the global flag is always restored. It loops twice. Each pass holds Accept for 30 frames and asserts MarkedToTeleport. It then keeps holding until the mark clears (the recall completes) and releases. The second pass is the regression: it must mark again.